When I scan a K3Cloud stock code on a bill that has no organization set yet, the stock lookup still runs whenever the bill header has its own organization field. Stock is looked up by organization, so without one the result is wrong or fails. The scan should be left for the operations that come after it, for example the source bill number, so that a source bill scanned first can still supply the organization.

Right now the stock scan operation returns early only when the scan head's OrgId is empty and the bill's DestHead has no field whose lookup is ORG_Organizations. If the header does have an organization lookup, the operation goes on to model.ScanStock with no organization, even though stocks are queried per organization. The same barcode could be a source bill number, so this operation should not claim it. It should leave args.IsResult unset so the operations after it get their turn.

I'll make the guard unconditional: an empty OrgId means return. I also move the check ahead of loading the bill model, since the model is no longer needed for the check. I'll update the summary comment to match. In the source bill model, a query made without a header organization must still work, which the related change covers. A test should check that scanning a stock code with an empty OrgId returns without a result on bills with and without an org lookup in the header, and that a stock code is still resolved once an OrgId is set.